In the weapon shop controller, the code that fills the stat bars and builds the weapon list does redundant work: it looks up the same component twice and reaches for a transform it already has. Tidy this up without changing how the shop looks or behaves.

When the stat bar is filled, each child gets IconSegmentOn if i+1 is at most value, and IconSegmentOff otherwise. That segment is reached through bar.transform.GetChild(i). The new code calls GetChild directly on bar, so bar is probably already a Transform, and going through its transform property again only hands back the same object. When the weapon list is built, each instantiated object has GetComponent<ShopWeaponItem>() called once to get item, which is then initialised. The very next line calls GetComponent again just to store the result in weapons[i].

I drop the extra .transform hop and store item directly, since it is the same component. I keep the GetComponent<Image>() per child rather than caching it, because that is a larger change than this cleanup needs. Nothing else needs to change. Any test should confirm that the segment sprites still follow the i+1 <= value rule. It should also check that weapons[i] holds the initialised item and that only index 0 starts active.